MiniBoss3's second skill fires its pool-15 bullets with the generic DmgE damage, whatever the boss's facing. That skill should deal its own configured damage, Dmg2, so designers can tune it separately from the basic enemy shots and players see the intended numbers.

In the firing branch near the end of this skill, MiniBoss3 calls PoolManager.Ins.CreatBullE with bullet type 15 at PosS. It uses rotation 0 when transform.localScale.x is 1 and 180 otherwise. Both calls pass DmgE, so this skill silently reuses the generic enemy damage and its tuned Dmg2 value is ignored. The fix is to pass Dmg2 in both branches. Fixing only one would make the damage depend on which way the boss faces. I'm leaving the other arguments alone, including the trailing zeros and Vector3.zero. I'm also not changing how Dmg2 gets its value. That field is probably already set up per skill alongside the others, but I'll confirm it is initialized before this point.

For the test, the skill-sequence test already drives the boss through skill2. Right after that I'll check that PoolManager.Ins.LstGBullE[15] has at least one child. Then I'll check that every BulletE under it has Dmg equal to boss.Dmg2. That pins down the damage for whichever facing the boss happens to have.